Opening a boundary condition group from the main menu can throw when the requested group index is zero or negative. For level, point source, withdrawal/return, structure and jet/plume groups, an index past the end of the list is already ignored quietly. An index below 1, however, reaches the list lookup and fails with an out-of-range exception instead of doing nothing. The user sees a crash rather than a no-op. An out-of-range index at either end should be ignored in the same way, so that a bad index never crashes the view.

Right now each case of the switch on MainMenuItems guards only the upper bound. If bcIndex is greater than the group list's Count it breaks out. Otherwise it reads element bcIndex - 1 and passes it to EE_Boundary.View_BCGroups. The indexing is 1-based, and the comment on the level case says so: group 1 reads element 0. So a bcIndex of 0 turns into an access at -1, and any negative value does the same kind of thing. The list indexer probably throws for these, because nothing in the guard stops them. The five groups repeat the pattern, so all five share the hole.

The smallest fix that keeps the existing style is to widen each guard so that a bcIndex below 1 also breaks out. That matches the quiet "break, view nothing" behaviour the code already has for indices that are too large. I thought about pulling the check into one shared helper or validating bcIndex once before the switch. But each case checks against a different list's Count, so the lower bound is the only shared part. Adding it to every condition keeps each case reading as one full range check. Validating early would also change behaviour for menu values that reach no case, and it is unclear whether those should be affected. Callers can stay as they are. Whether they ever pass 0, for example as a "none selected" value, still needs a look, but the guard makes that harmless either way.

A test should pin down, for each of the five menu items, that bcIndex 0 and a negative index return without calling View_BCGroups and without throwing. It should also check that 1 and Count still open the first and last group, and that Count + 1 is still ignored. An empty group list is worth one case too: there, every index should break out.